The stage-13 game manager's Start method wires about twenty gimmick taps, and each one wraps its handler in an explicit new System.Action(...). Its coroutines spell out System.Collections.IEnumerator in full, while the file imports System.Collections.Generic and probably does not use it. This makes the wiring noisy and hard to scan, and it differs from how the code should read. The stages 14 and 15 managers have the same problem and are being tidied at the same time. I want this file cleaned up to match them, with every tap still calling the same handler as before.

Start first calls base.Start(). It then gets gimmick events from gimmic_group, stage_group and gimmic_item_group by name and gives each DownEvent a handler. Those names include "Item0", "Base", "Fruit", the "TenkeyBtn0" to "TenkeyBtn9" keys and "Lemon0"/"Lemon1". Every handler is wrapped in an explicit new System.Action(...). The coroutines TenkeyTap(int No, string Place) and TenkeyOk are declared with the full name System.Collections.IEnumerator. The only namespace import at the top, besides UnityEngine, is System.Collections.Generic. The file's logic is fine. The trouble is that it reads awkwardly: the wiring block is hard to scan, and the import list does not match the types the file actually uses.

C# converts a method group to a compatible delegate type on its own. So assigning ItemGet0 straight to DownEvent builds the same delegate as new System.Action(ItemGet0), as long as DownEvent is typed as System.Action or another delegate type these parameterless void handlers fit. The old explicit constructor strongly suggests it is. I plan to drop the wrapper on every line and keep the receivers and event names exactly as they are, so each tap still reaches the same handler. I am not adding lambdas or a table-driven loop over the TenkeyBtn names. That would change the structure of the wiring, not just its spelling, and it would make this pass larger than a tidy-up should be.

For the coroutines, swapping the import from System.Collections.Generic to System.Collections lets me write plain IEnumerator in both signatures. That is the non-generic type StartCoroutine expects, so there is nothing to reconcile. I am replacing the Generic import rather than adding a second using, because I believe nothing in this file uses List, Dictionary or other generic collections. I still need to confirm that across the parts of the file I am not editing. If a generic collection turns up, I will keep both imports instead of breaking the build.

There are two edge cases to check. First, a method-group assignment can become ambiguous if a handler name is overloaded. TenkeyTap itself is overloaded in spirit: the coroutine takes (int, string), while the numbered TenkeyTap0 through TenkeyTap9 are separate names. Those numbered ones are what I assign, so the parameterless overload is selected without any doubt. I should make sure none of the other handler names, such as BaseUp or PoleUp, has a second overload that could confuse the compiler. Second, some field or local might be named IEnumerator or something else that clashes with System.Collections. That is unlikely, but the compiler will tell me right away if it happens.

The stage 14 and 15 managers get the identical treatment, with the same import swap, the same unwrapped handler assignments, and short IEnumerator on TenkeyTap, IceAnimation, TenkeyBtnPushAnime and PoleClear. That keeps the three stage scripts consistent. I am not changing GM_Base or the gimmick-event class, and nothing outside these scripts has to change.

Verification is mostly a clean compile with no new warnings. Beyond that, the behaviour to pin down is that tapping each registered gimmick still calls the same handler as before. The stage-13 tenkey should still step digits forward and back through TenkeyTap. A correct entry should still run TenkeyOk and swap BaseTop[0] for BaseTop[1]. A quick play-through of the stage, pressing every numbered key and both lemons, would confirm no DownEvent ended up unassigned or pointing at the wrong method.